The test doc comments open with short codes such as E9, E13, IM7, F2 and PL1. These codes mean nothing to someone reading a test, and they will drift as the tracking list changes. Each summary should describe the behaviour it checks in plain words, without any code prefix.

The ShippedDataTests summaries in this partial each begin with a tag: E9 on the colour-service test, E13 on the Align > Bottom test, E11 on the connect-tool test. The rest of the sentence already says what the test pins down. The tags point at some outside list that the code doesn't carry, so they add nothing for a reader and could mislead once that list is renumbered. The fix is to drop the "Xn:" prefix and capitalise the first word that follows. Nothing else in the sentence changes, so the meaning of each summary stays the same.

I could move the codes into a trait attribute or a trailing remark. That would keep the link to the outside list, but it is still noise nobody consults. Plain removal is simpler. The same prefixes (IM6, IM12, IM7, IM20, E7, E8, E18, F2, PL7, PL1) sit on other test files, in both multi-line and one-line summaries, so they get the same treatment. I should grep the whole test project for any left over. No behaviour changes, so no new test is needed. The build and the existing tests only have to still pass.